The test files carry comments that point to outside tracking: a header such as "Issue 4:" and section dividers numbered "job 1", "job 2" and so on. Those numbers mean nothing to anyone reading the code. The comments should describe only what each test class and section covers, with no dangling issue or job references.

In DataSoundTests the header comment opens with "Issue 4:" and the section dividers read "job 1: music and effects", "job 2: config lookups and NPC records" and "job 3: time formatting and server offset". The suite in the other test files probably follows the same pattern: AnimationTests, SocketTests, LuaBridgeTests, AdsTests, DialogTests and InputTests have their own issue numbers, and all but AnimationTests have job labels. The descriptive text after each prefix already says what is tested. So I only drop the "Issue N:" prefix, capitalise the first word that remains, and strip the "job N:" from each divider while keeping the dashes and the wording.

Renumbering the jobs or moving the references into a separate document would keep a coupling that adds nothing. Only comments change, so no test behaviour changes and no new test is needed. The rest of the suite, including the files not in view, still needs a look so that no stray "Issue" or "job" labels remain.